Several member names in the main form are misspelled: the check-for-updates button and its click handler are missing a "B" ("checkUpdateuttonX"), and two initialization methods read "Languange" and "Useragne". The names should be spelled correctly so the code is easier to read and search, without changing anything users see. The update-check tests must keep passing after the cleanup.

The main form is getting its typo cleanup: the checkUpdateuttonX field becomes checkUpdateButtonX, the click handler CheckUpdateuttonXClick loses its typo too, and InitLanguangeUi and InitUseragneComboBox get correct spellings. The compiler catches every direct reference in the form. The update tests do not use the field directly, though. They fetch the button through Ui.Field<Button>(form, "checkUpdateuttonX") and then call PerformClick, which is probably a lookup by name at runtime. After the rename, that lookup would fail while the tests run, not at build time. So the three tests need the new name: the one that offers a newer version, the one that finds it is already up to date, and the one where the manifest file is missing. Their assertions on the message text stay as they are.

I am deliberately keeping the resource key "MainForm_checkUpdateuttonX" as it is. Renaming it would mean changing every language file in step, and a missed file would leave the button without its text. The designer code that wires the Click event to the renamed handler also has to follow, and I still need to check it. The tests should confirm that the button can be found under its new name and that clicking it still shows the same update messages.